The prefix-to-infix conversion in the arbitrage expression code uses confusing variable names. The loop calls each token `c`, as if it were a single character, and the bracket check calls its argument `operand1` even though it is used for both operands. Rename these so the code reads correctly for whoever maintains it next, and keep the output exactly as it is now.

In PrefixToInfix I walk the prefix tokens from right to left. Each entry in prefixArr is a whole string token, such as a number, a variable or an operator, but the loop variable is called `c`, which suggests a char. The name is also reused for the operator when the infix string is built and passed to IsNeedBracket. That helper takes a parameter named `operand1`, yet the loop calls it once with operand1 and once with operand2. Inside the helper the name hints that only the left side is ever checked. Both names give the wrong idea of what the code does, so I am renaming `c` to `token` and the helper's parameter to `operand`. I am leaving `oprator` as it is, since its meaning is clear even with the odd spelling.

This is a pure rename. The `/` to `*` substitution for the left operand, the bracket wrapping with `_whiteSpace`, the Split on `_whiteSpace` and the order of the stack pops all stay the same. Both identifiers are local, a loop variable and a private parameter, so nothing outside this file needs to change. A quick test should confirm the infix output is byte-for-byte unchanged for mixed-precedence and division cases, for example one where the right operand of a `/` or `-` gets brackets.